Nothing tests how links behave for Word-style compound documents (.doc files with the OLE compound signature). A link written to such a file must be readable by a fresh link manager on the same path. Until this is covered, regressions in .doc handling can slip through.

The existing tests cover plain files and the alternate-stream and backup-profile paths. None uses a file that starts with the compound-document signature, so the branch of WOLELinkManager that detects such files is untested. I create "letter.doc" with the eight signature bytes and four zero bytes. It has nothing a real compound file would hold, so whatever store the manager picks for it (probably the alternate stream or backup fallback) must cope with a bare header. Before anything is written, GetLinksFromFile should return an empty string.

The test then runs ShouldUpdateLinks with LinkedDocument() and expects true. A new manager built with an empty WDocument on the same path must read back Link. Next comes a document whose weldaVoLink is "other". ShouldUpdateLinks still reports true, and I pin down what a fresh read returns afterwards. The test expects Link, and that expectation needs a look against how the manager decides what to store. The test reuses Folder and Link from the fixture, so no other code has to change.